The sky renderer code carries redundant casts, such as an interface cast on the world to read SeaLevel, float and double casts on values that already have the right type, and an unchecked int cast on a colour. They clutter the code and hide the real types. Remove them without changing any rendering result.

In the screen projection helper, the sea-level sink offset reads the sea level through an explicit cast, ((IWorldAccessor)capi.World).SeaLevel. I expect capi.World already exposes SeaLevel through the type it is declared as, so the cast is probably noise. The same pattern shows up in the other renderer pieces: (double)blob.DecRad passed to EquatorialToWorldDirection, (float)randomSeed passed to StarTwinkle, (float)GameMath.DEG2RAD in the debug grid, and unchecked((int)...) around ColorToArgb. Each cast should either do nothing or only narrow a value that is widened again right after.

I drop the casts and leave the code around them as it is. This is not purely cosmetic. Removing (float) from DEG2RAD probably lets the debug grid angles stay in double, which is a small precision change that doesn't matter. Before I remove the ColorToArgb cast I need to check that it already returns int. Otherwise the call won't compile, or it could bind to a different overload. The same applies to randomSeed and StarTwinkle's parameter type. A build, plus a quick visual check that star placement and colours stay the same, is enough to confirm the cleanup.